Two spots in the GPS/NTRIP code use throwaway locals with vague names. One is the per-second receive-rate calculation. The other is the Base64 Basic-auth value that goes into the NTRIP request header and is masked in the log. Readers have to trace them to see what they hold. The code should say what it means, with behaviour unchanged.

In the timer handler, the byte count since the last tick goes into `tempBytes`, which is used once to compute `RxBps`. I can drop it and compute `(RxBytes - prevRxBytes) * 8` directly next to the existing comment about the one-second timer. In the NTRIP request builder, `temp` holds `ToBase64(Username + ":" + Password)`. It is used twice: in the Authorization header, and in the `header.Replace(..., "*****")` call that masks the value before `WriteLogMessage`. Renaming it `credentials` makes the masking read correctly. I am not inlining it, because both the header and the mask must use the exact same string.

This is a pure rename and inline. Arithmetic, header text, log masking and the bytes sent through `myNtripConnection.Send` are all unchanged. The inline keeps the same operand order, so any overflow or type behaviour of the subtraction stays as it was. Both names are local, so nothing else needs to change. No new test is needed. If tests exist, they should still confirm that the logged header shows "*****" in place of the encoded credentials, and that `RxBps` equals eight times the per-tick byte delta.